In the COS object classes, many internal parameters are named `activeValues` no matter what they hold. Examples are the dictionary backing map, a boolean modified flag, an element index, a byte buffer and numeric arrays. The name says nothing about the value and makes these constructors and methods hard to read and easy to misuse. Each parameter should get a name that states what it is, with no change in behaviour.

In PdfCosDictionary, the constructor that wraps an existing map takes `activeValues`. It stores that map in `this.items`, or a new empty dictionary if it is null, and starts unchanged. `SetModified(bool activeValues)` sets `isModified` and then recurses into nested dictionaries and arrays with the same value. In both places the name hides what the argument is: one is the backing map and the other is a flag. I will rename the constructor parameter to `items`, matching the field it fills; inside, `this.items` keeps the field distinct. The SetModified parameter becomes `modified`. Only the names change; the null fallback and the recursion stay as they are.

The same name is reused in related classes, so I am renaming it there too for consistency. The PdfCosStream and PdfCosDictionaryContainer constructors pass `items` to the base. PdfCosArray gets `list`, `values`, `modified` and `index`; `index` also now matches the "index" string already passed to ArgumentOutOfRangeException. PdfCosString gets `bytes`. Callers pass these arguments by position, so probably nothing else needs to change. I should still search for any named-argument use of `activeValues`. No new test is needed beyond the existing suite still passing unchanged.